When this form opens a record, the loader methods for the D01-TS, 02/GCD-SBH, TK02-TS and attachment tabs run on background threads. They set their tab's visibility directly from that thread. Only the global cross-thread check keeps this from throwing. Touching a WinForms control off the UI thread can corrupt state or make tabs show up unreliably. Each tab should become visible on the UI thread, the same way the rest of the loading work already happens. The comment in the form's setup should match that behavior.

Each SendData_* method (SendData_D01TS, SendData_02gcdsbh, SendData_TK01Ts, SendData_Dinhkem) already marshals most of its work onto the UI thread. It uses this.Invoke for setting IdRef, for LoadForm, and in the attachment case for LoaiDinhKem. The one exception is the first statement, which sets ultraTabPage_*.Tab.Visible or DinhKem_TabPage.Tab.Visible straight from the calling thread. The form's setup sets Control.CheckForIllegalCrossThreadCalls = false. The comment there says outright that this exists so the loader threads can set tab visibility without Invoke. So the exception gets no error, but it is still an unsynchronized touch of an Infragistics tab control from a worker thread.

The smallest consistent fix is to wrap each visibility assignment in its own this.Invoke, matching the neighbouring lines. I could fold all the UI work of a method into one Invoke. That would cut round-trips, but it changes more than needed, and per-statement Invoke is the pattern the code already follows. I won't remove the CheckForIllegalCrossThreadCalls = false line yet. That setting applies to the whole process, and other code may still depend on it, which I need to check before re-enabling the check. For now I'll rewrite the comment so it stops claiming visibility is set without Invoke. It will say the setting is process-wide and that the loaders now go through Invoke. The ordering within each method stays the same: the tab turns visible before IdRef and LoadForm, and the _lockTotal counter logic is left alone.

A test should run these loaders on background threads with CheckForIllegalCrossThreadCalls set to true. It should confirm that none of them throw and that every tab ends up visible. It should also confirm the completion counter under _lockTotal still fires exactly once after all loaders finish.